When a package's log file and events file are the same path, the test application crashes because it tries to open that file a second time. Also, if a later package names a file that an earlier package already wrote, the file is truncated and the earlier lines are lost. Output from every package should end up in the named files.

Today, for each package, the loop clears EventStream and LogStream and opens a fresh StreamWriter on EventsToFileName and on LogToFileName. The StreamWriter(path) constructor overwrites the file. So when both names are the same, the second writer probably fails because the first still holds the file open. Separately, a file reused by a later package in the same run is overwritten, which loses what the earlier package logged.

I keep a static HashSet of the file names opened so far. HashSet.Add returns false when the name is already there, so passing its negation as the append flag truncates a file the first time it is used and appends after that. When LogToFileName equals EventsToFileName, I reuse the last events writer instead of opening a second one, so both streams write through one handle. I compare the strings exactly, so two different spellings of the same path still open separate writers, and whether that case needs handling is worth a look. A test should run a package whose log and events share one file and check that the file holds both the log lines and the PreExecute event.